In the code that builds an X-shaped brace between two picked beams or columns, the locals for the near corner are spelled "Nerver": gePointResultNerver, pNerverProjection and gePointResultNerverProjection. Their counterparts are spelled "Farther", so the pair reads oddly, and a reader has to work out that "Nerver" is meant to be "Nearer". The X-brace logic is already hard to follow, with two gaps applied along two directions. These names should read as a clear near/far pair. The brace geometry and the created sections must stay exactly as they are.

The X-brace routine first finds where the current true line meets the vice other line with SectionMethod.IntersectWith. It stores that point in gePointResultNerver and prints a message and returns false if there is no intersection. It then builds a GePlane from curTrueLine.Location and the cross product of directionForPlane and directionViceCutSctn, and projects four points onto that plane. Those points are the second node location of curNode, the second node location of otherNode, and the two intersection results. The near-side values are named with "Nerver" and the far-side values with "Farther". The "Nerver" spelling is a typo for "Nearer".

Gap A is applied along the direction from the near projected node toward the near intersection projection. That direction moves both pNerverProjection and gePointResultFartherProjection. Gap B is applied along the direction from the far node toward the far intersection. It moves pFartherProjection and gePointResultNerverProjection. The first brace runs from the near node to the far node. The second runs from the far derived corner to the near derived corner. Because each gap shifts points belonging to the "other" side, the naming has to be unambiguous. A misspelled half of a near/far pair makes it easier to mix the two up when reading or changing this code.

I am renaming the three identifiers to gePointResultNearer, pNearerProjection and gePointResultNearerProjection. I am leaving gePointResultFarther and the other "Farther" names alone. I choose "Nearer" over something like "First" or "A" because it matches the existing "Farther" spelling and keeps the near/far reading that the comments already use. I am also not restructuring the gap logic or pulling out helpers. The aim is readability without any change in behaviour. Bundling a refactor with the rename would make it harder to check that nothing changed.

All three names are locals inside this method, so the rename cannot reach outside it. Every use has to be renamed consistently. That covers the ref argument to IntersectWith, the GeDirection3d built from the near intersection minus the near node, both gap updates, and the two SectionMethod.NewSection calls. If one use were missed, the build would fail, so the compiler catches partial edits. The risk is swapping a name by mistake, for example passing the farther projection where the nearer one belongs. That would still compile. I need to check that each renamed use replaces exactly the same variable as before.

Other files get the same treatment for similar misspellings: gmSyliner, algle1 and algle2, xLien and its siblings, stitting, strage, and the m_Sturct field. Those are independent renames. m_Sturct is a field, so any other references to it elsewhere in its class probably still need a look. Inside this file there are no "Nerver" identifiers beyond these three locals.

No behaviour changes, so a test should confirm that the created braces are unchanged. With the example in the comments, the braces should still come out as (0,0,100)→(6000,0,2800) and (6000,0,100)→(0,0,2800). The columns in that example sit at x=0 and x=6000 and the beams at z=0 and z=3000, with the first node at (0,0,0), the second at (6000,0,3000), gap A 100 and gap B 200. A case where the lines do not intersect should still print the same message and return false.